The system-definition classes in the CYVIVEX.Data.SystemDefinitions namespace still use the old UBIK-prefixed environment and list types. The public signatures in this code should use the CYVIVEX-named types, so the system definitions match the product name and the rest of the code base builds against the same names.

This DefineSystemMetaProperties takes a UBIKEnvironment and returns a UBIKClassList<MetaProperty>. Inside it, a local list is built and typed the same way. Elsewhere in the namespace the same rename is under way. Other DefineSystemMetaProperties methods, meta-class constructors such as TenantMetaClass and SystemRootMetaClass, and runtime-type lookups like the team session one all move to CYVIVEXEnvironment, CYVIVEXClassList and CYVIVEXTeamSession. If this file keeps the old names, it will no longer line up with its callers or the list types.

I only change type names: the return type, the parameter type, and the declared and constructed list type. The pragma and the property creation stay as they are. I leave alone namespace strings such as "System.Main.UBIKSession" in other files, because they are probably stored identifiers and not type names. Any other remaining references to the UBIK type names in the project still need a search. A build of the whole namespace is the main check, along with a test that the returned list still holds the same properties.